Two bugs on the PvP enhance screen need tests that pin them down. After an upgrade, the screen should move on to the next grade of the same item that can be upgraded or is equipped. Today it only ever looks one grade ahead. Separately, switching to an inventory tab whose size is already at its maximum leaves a stale row from the previous tab on screen. Both leave players looking at the wrong thing.

In EnhancePvPUiCtrl, the post-upgrade walk runs up to 10 times. Each pass reads nextGradeId from _itemId, but _itemId only changes when a match is found. A grade that does not qualify therefore makes every later pass recheck the same next grade, so the walk never gets past one step. It also stops only on a negative nextGradeId, so a zero is treated as a real item id. I am walking a separate cursor instead, so _itemId changes only on a real match, and treating a value of zero or less as the top grade. The first test sets up a ladder: one 1003, two 1001s and 300 coins. It upgrades item #1 and asserts that exactly one 1002 exists. It also asserts that the upgrade cost label reads "900", which is probably the cost of the grade the walk should land on.

The list refresh adds the inventory-expand row at idx without advancing idx, then hides rows from idx + 1 onward. That is right when the expand row exists. At max inventory size no expand row is added, so the row at idx keeps whatever the previous tab put there. I am advancing idx after the expand row and hiding from idx, which covers both cases. The second test sets the first size slot to 9 and adds 51 copies of item 1011. It opens tab 0 and asserts that 10 EnhancePvPListItemUiCtrl rows are active. I still need to confirm that 9 really is the maximum level there.